The printed address for a client comes out empty for individual (person-type) clients. Each kind of client keeps its address in a different place. Printing and reporting need one reliable way to get a client's address, whatever kind of client it is.

This class is a client kind with a Sexo property. It holds a single Direccion navigation and also a Direcciones collection. The base client class is gaining a virtual GetDireccion that returns null, and the company-style client overrides it to read DatosEmpresa's addresses, preferring the FACTURACION one. Without an override here, a person client would report no address even when it has one. So I override GetDireccion to return Direccion, and if that is null, to fall back to the first entry in Direcciones. This mirrors the "specific first, else first available" rule the company client uses.

Direcciones is never null because the getter creates the collection lazily, so FirstOrDefault is safe and yields null when the list is empty. Tests should cover three cases: Direccion set, Direccion null with addresses present, and both empty returning null.